Several local variables in the platform code have names that have nothing to do with what they hold. The ribbon selection handler keeps the edited SubD object in a variable called `sundialObject`. Two file-open paths keep their `BinaryFormatter` in a variable called `german`. Related files have similar names such as `satan`, `spell` and `staticTempVPGestalt`. These names mislead anyone reading or debugging the code, and they make searches for the real concepts useless. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

In `selectionRibbonCmd_Execute`, the edit object is cast twice. It goes to `AbstractGeomObject` as `geomObject` and to `VPGASubDObject` as `sundialObject`. Each selection command branch sets the sub-object mode and then reads the second variable. The branches are Face, Edge, Vertex, edge loop, edge ring, face ring and connected face. If that variable is non-null and `clearBaseSelection` is set, the branch replaces `SubDExec.CurrentSelection` with a fresh `PolyFaceSelection`, `PolyEdgeSelection` or `PolyVertexSelection` at index 0. Nothing here involves sundials. The variable is simply "the edited object, if it is a SubD object", so `subDObject` says that directly.

Further down, two deserialization paths build a `BinaryFormatter` and store it in a variable named `german`. One of them then reads an `IwTArray<object>` to reconstruct a `SubDExecutive`. The other reads a `PlatformContext` under a `HiPerfTimer`. Why it is called `german` is unclear, and the name tells the reader nothing. `formatter` is the plain choice. Each name is local to its own try block, so the two uses cannot collide.

I am renaming only, and not refactoring the repeated branches in the handler. Each branch does nearly the same null check and selection reset, so a helper that takes the selection type is tempting. I'm holding back because that would mix a behaviour-bearing refactor into a pure naming cleanup, and the reviewer should be able to confirm that nothing changed. The same goes for the formatter code. I leave the deserialization logic alone and touch only the identifier.

The broader cleanup runs across other files in the same namespace, following the same principle. The loop index `satan` becomes `i`. `dropSmarty`, which holds the result of `IwGU.PlaneDropPoint`, becomes `planeCoordinates`. `nonClosedPapers` is a list of `FaceIntersectionSegment`s and becomes `nonClosedChords`. The tessellated curve `spell` becomes `circle`, and its parameter array `paraOutliers` becomes `circleParameters`.

In the picking code, the six out-parameters of `GetCachesToPick` are confusing. The comment there says the first three are static caches and the last three dynamic. Yet the last three were called `staticOpenMeshSsemCacheToPick`, `staticTempVPGestalt2` and `staticGcmToPick2`, so their names contradict their role. Renaming them to static/dynamic edge, point and mesh names fixes that. There I have to keep the argument order exact and update every place the loops assign `gcmToPick`.

The main risk in a rename is missing an occurrence or reusing a name already in scope. In the handler, every branch has to switch to `subDObject`. `subDObject` must also not shadow a field or parameter in the class; I still need to check that. C# scoping will catch any leftover reference at compile time, so a clean build is the first check. Behaviour must be identical, so no new test logic is needed. Still, any existing test that exercises face/edge/vertex selection with `clearBaseSelection` should pass unchanged, and so should any test that opens a serialized model. If no such test exists, a small one is worth adding. It would confirm that each ribbon command leaves a selection of the right type on a SubD object, and that a saved model still deserializes.